The paging input class keeps its page number and page size in backing fields named pageNo1 and pageSize1. The trailing "1" is confusing and breaks the naming convention for private fields. Rename them so the class is clearer to maintain, without changing behaviour.

The class in MutualClickClient.Input has two private fields, pageNo1 and pageSize1, annotated as the current page number and the items per page. They back the public properties pageNo and pageSize through plain get/set accessors. The "1" suffix reads like a fallback chosen because the property names were already taken. That makes the fields look like copies or alternates rather than the real storage. An underscore prefix, giving _pageNo and _pageSize, solves the clash in the usual C# way and keeps the link to each property obvious.

I'm leaving the public properties pageNo and pageSize alone. They are probably serialized or sent as request parameters, so renaming them could change the wire format. The fields are private, so only the accessors in this class refer to them, and I update each getter and setter to match. I should still search the project for any reflection or string-based access to the old field names. No behaviour changes, so a simple round-trip check that setting pageNo and pageSize returns the same values is enough.